In CoolVFX, the list of active jackpot animations has the same name as the local variable used for each jackpot. That forces `this.` qualifiers and makes it easy to mix up the collection with a single element. The field should have a plural, unambiguous name so each reference clearly reads as either the list or one jackpot, with behaviour unchanged.

The class holds a `List<Jackpot>` field named `jackpot`. In `Update` the loop declares a local `var jackpot = this.jackpot[index]`, and the method that starts a jackpot creates a local `jackpot` and then calls `this.jackpot.Add(jackpot)`. Because the local shadows the field, the only thing that keeps these correct is the `this.` prefix. Dropping it by mistake would make the code index or add to the element itself rather than the list, or fail to compile. The loop's `jackpot.Count` and the nested class's `Inst.jackpot.Remove(this)` are also harder to read than they need to be.

Renaming the field to `jackpots` is simpler than renaming the locals. The field is the collection, so the plural name fits, and each local can stay a singular `jackpot` without the `this.` qualifier. Every reference has to move together: the loop bound, the indexer, the `Add` call, and the `Remove` inside the nested jackpot class, which reaches the list through `Inst`. The field is private, so other files probably do not touch it. Behaviour stays the same. The loop still re-reads `Count` each iteration because finished jackpots remove themselves, and a failed remove still throws. No new test is needed beyond confirming that jackpots still play and clean up.